The GPU evidence reader is harder to read than it needs to be. It spells out long fully qualified type names over and over. It builds throwaway locals that are used once. It produces the string "0" by calling ToString on an integer literal, both in the reader and in the read-only GPU settings class. The variable holding the hottest GPU temperature has a vague name, `over`. Please tidy this up so the code is easier to review. The worker's behaviour, its JSON output and the read-only guarantees must stay exactly as they are.

Today the reader refers to LibreHardwareMonitor.Hardware.Computer by its full name in the NewComputer return type, in the CheckReadOnly parameter and in the local declared near the start of the worker path. It writes System.IO.StreamReader out in full in the loopback request helper, even though Path.Combine is already used unqualified elsewhere. NewComputer creates a `settings` local only to pass it straight into the constructor. The worker builds a `mutexName` local only to hand it to the Mutex. None of this is wrong, but it adds noise to security-relevant code that people need to read carefully.

The comparison against the control mode is the part I care most about. Both the probe check in the reader and ReadOnlyGpuSettings.GetValue use 0.ToString() to mean "0". For an int zero this gives the ASCII digit under any culture, so switching to the literal "0" changes nothing at runtime. It does remove the question every reviewer asks: "is this culture-sensitive?" I am changing both places together. The probe compares the value returned for "/gpu/control/mode" against that string, so the two sides have to stay in agreement, and spelling them the same way makes that obvious.

I am renaming `over` to `maxTemperature`, because that is what it holds: the largest reading among available Temperature sensors with a value above 0 and at most 150, skipping names that contain "distance". The JSON property stays max_over_c_observed. Consumers read that key, so only the local name changes. The filter conditions and the Math.Max accumulation stay as they are. The variable is still null when no sensor qualifies.

Using the short name Computer depends on a using directive for LibreHardwareMonitor.Hardware being in the file. I still need to check that, and to check that no other Computer type is in scope that would make the name ambiguous or quietly bind to the wrong type. StreamReader only needs System.IO, which the unqualified Path usage suggests is already imported, but I will confirm it compiles. The inlined mutex name keeps the exact prefix "Local\\MonitorPCGpuEvidence_" plus the current user SID, so single-instance behaviour per user does not change.

I considered going further, for example a shared constant for the mode value or pulling the sensor filter into a helper. I decided against it. The goal is a pure readability pass that is easy to check line by line against the current behaviour. New abstractions would widen the review surface in exactly the code that enforces read-only access. The indentation of the block around the temperature variable is also uneven, but I am leaving layout alone beyond the rename.

Tests should pin the things this cleanup must not change. ReadOnlyGpuSettings.GetValue should return "0" for any name ending in "/control/mode" and pass other values through unchanged. The probe's read_only result should still be true only when tuning is denied, the mode reads "0", CPU and motherboard are disabled and GPU is enabled. The worker's output should still carry max_over_c_observed with the highest qualifying temperature, or null when there is none. A compile check also confirms that Computer resolves to the LibreHardwareMonitor type.